The data-access services wrap database failures inconsistently: some use `SqlException` and `GeneralException` kinds, others `UNDEFINED`. Callers can't rely on one classification. Low-priority event logging also doesn't reliably suppress the write/delete entries it is meant to suppress. Both should behave consistently.

Right now this service turns a caught `SqlException` into a `GarvaVikException` with `GarvaVikType.SqlException`, and anything else into an `EvbevioAppException` with `EvbevioAppType.GeneralException`. One sibling class does the same wrapping but picks `UNDEFINED`. I want every catch site to use `GarvaVikType.General` and `EvbevioAppType.Error`. The message stays the full `ex.ToString()` and the original stays the inner exception, so only the kind changes. I'll update the other service files the same way, and any caller that switches on the old kinds still needs a look.

The event-log filter drops entries when `EventLogPriority < 2` using a numeric range over `EvbevioEventLogType`. That check depends entirely on the enum's member order, and the bounds `Delete..Insert` probably don't span the write-type members I mean. I'll set the bounds to `Write..Delete` and confirm the ordering of the members in between.

Tests should check two things. A failing SQL statement should surface as `GarvaVikException` with the `General` kind and the original exception inside. Fill/update round trips (insert, change, delete) should keep working.